The socket helpers in the web utility layer always call Shutdown on the socket in their cleanup. When the connection was never made, or the method already closed the socket itself, that Shutdown throws. Some methods silently absorb the exception. Others risk it escaping cleanup. Cleanup should close and dispose the socket cleanly whether or not it is still connected, without relying on a thrown-and-swallowed exception. The comments explaining the old behaviour should be updated to match.

Every helper here follows the same pattern. It opens a socket, talks to the relay, and in finally calls socket.Shutdown(SocketShutdown.Both), then Close and Dispose, whenever the socket is non-null. Shutdown throws if the socket never connected. It also throws if it was already closed. One transit method does exactly that: it sends TransitEnd and then calls socket.Close() before returning, so its finally always hits a throwing Shutdown. The comments admit this and say an inner catch absorbs it. The comment on the first method goes further and warns that its Shutdown can throw if the socket never connected. Relying on an exception for normal control flow is noisy. Where no such catch wraps the call, the exception can also escape cleanup.

I'll guard each Shutdown with socket.Connected and keep the Close and Dispose calls as they are. I prefer this to wrapping every Shutdown in its own try/catch. The guard states the intent directly and stops exceptions from firing on the normal path. The existing empty catches can probably stay as a backstop, since Connected only reflects the last known state. I leave the rest of the flow and the reply handling alone, and I rewrite the comments that described the throw-and-absorb behaviour.

The same pattern exists in sibling utility files, including one that names its socket sKet, so those need the identical guard and comment fixes. Other files may have it too and still need a look. Tests should cover three cases. First, a connection that fails leads to Close and Dispose with no exception from cleanup. Second, the early-close transit path returns its result without throwing. Third, a normally connected socket is still shut down.